The DNS client options let callers use only Google's public resolvers or the machine's configured DNS servers. There is no way to send queries to a chosen resolver, or to one on a non-standard port. That is a problem for internal resolvers, split-horizon setups and tests that need a local DNS responder. We need a way to name explicit servers, address and port, that lookups then use.

Today `DnsClientOptions` keeps two flags, `UseCache` and `UseGoogleServers`. When it builds the `LookupClientOptions`, it either passes the two Google `IPAddress` values or falls through to the default path that uses the computer's IP configuration. Both paths work on bare addresses, so a port cannot be chosen. `LookupClientOptions` already has a constructor that takes `IPEndPoint`s. I'll keep a `Servers` array of endpoints and add a fluent method that sets it. When the array is non-null and non-empty, that constructor gets it, ahead of the Google branch. Checking the array first means explicit servers win even if the Google flag was set earlier in the chain. A null or empty array falls back to the existing behaviour, so calling the method with no arguments does no harm.

`WithDefaultServers` must clear `Servers` too, or an earlier choice would quietly override the request for defaults. I still need to check whether the Google-selecting method should also reset `Servers`, given the precedence. A test should point the client at a responder on loopback with a custom port and confirm the query goes there. It should also confirm that `WithDefaultServers` after explicit servers really reverts.